A positive node-detection tolerance has no effect. It is supposed to let a point merge with an existing node within that distance, but only exact matches are shared, and mesh conversion with a tolerance option leaves near-coincident vertices as separate nodes. Positive tolerances should be honoured so nearby points share one node.

The node component passes Math.Min(0.0, detectTol.Value) to valroLixUtil.allocateNode. The finite-element options component does the same with Math.Min(0, mTolerance.Value) before scaling by GGRhino.mScaleFromCAD. Both clamps turn any positive tolerance into zero, so only negative values get through. A negative value means "always create a new node", so that behaviour works. Any positive user value, though, collapses to exact matching. The fix is to drop the clamp in both places and pass the raw value on, scaled as before for the options. Negative values then still force a new node, and positive values widen the search radius. I'm assuming allocateNode already handles a positive tolerance correctly; that needs a check.

For the tests, I extend the node test with a point 0.05 away and a tolerance of 0.1, placed next to the existing exact-match and negative-tolerance cases. In the element test, I build a mesh of two triangles whose vertices lie 0.05 apart, convert it with a 0.1 tolerance option, and expect two elements. The model's total node count should then be 10 rather than 6.